The sequence helpers for the Valbeza namespace (Each, IsNullOrEmpty, CollectAsList) live in two places, and Each is defined twice. There should be a single home for them, so extension calls resolve cleanly and every caller keeps the same behaviour.

This file declares a static EnumerableExtensions class in the Valbeza namespace, next to the small First/Second pair type. It holds Each, which runs an action over every item; IsNullOrEmpty, which is true for a null or empty sequence; and CollectAsList, which converts items into a list and returns an empty list for null. Another file in the same namespace already has its own Each extension that loops and calls action(item). Two Each extensions on IEnumerable<T> in one namespace probably cause an ambiguous call or a duplicate type, and at best they drift apart. Since that other class already owns Each, I make it the single home. I move IsNullOrEmpty and CollectAsList there with the same bodies, and I drop the whole class from this file instead of trimming both copies.

The callers stay in the Valbeza namespace, so they should need no using changes. The receiving file does need System.Linq for Any, Select and ToList, and that still needs a check. The null handling has to carry over unchanged. IsNullOrEmpty must return true for null, and CollectAsList must return an empty list rather than throw. Each still throws on a null sequence, because the loop enumerates it. Tests should pin down both null cases, the empty and non-empty results of IsNullOrEmpty, and that CollectAsList keeps the input order. They should also confirm that a plain call to Each compiles against exactly one definition.